On Android, when the app asks for a runtime permission such as contacts, the user's answer never reaches the part of the app that is waiting for it. The screen stays stuck and never moves on. Every screen should pass the user's answer along so permission-dependent flows can continue.

BaseView is the shared MvxActivity base for the app's screens. Right now it only wires its toolbar navigation button, and any view it listens to, to the view model's BackCommand. It does not override OnRequestPermissionsResult. Android delivers the answer to a permission request to the activity that made it, so the answer stops at the base implementation. Services.DevicePermissionsService, which probably awaits that answer, never gets it. Something like the contacts screen's main button then cannot move past its "on app" prompt. The contacts test now expects the title to change to the settings title after the button runs.

I'll override the callback once in BaseView so every screen gets it without its own code. The override calls base first so MvvmCross and Android keep their normal handling, then passes requestCode, permissions and grantResults unchanged to the service. The service probably matches the answer to its request by requestCode, but I still need to check that. A screen that overrides OnRequestPermissionsResult itself has to call base, or it cuts this path. I'll also update the class summary.